When a player leaves the M3 gun scene for gun selection, whether with the Back key or the on-screen select-gun button, any slowed or paused game time carries over into the next scenes. The trip back through Loading should always restore normal game speed, the same way for every gun screen.

Right now both exits in M3Constructor do the same three things. The Escape handler in Update runs only after firstTouch, and CheckBackToGunSelection runs when GUIControlSelectGun is hit. Each sets the "LoadLevel" PlayerPrefs key to "GunSelection3", plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives a scene load, so if the gun scene has slowed or frozen time, Loading and gun selection inherit it. I'm inferring that something in the scene changes it. The other constructors get the same fix, and RPG7 already resets fixedDeltaTime on its exit.

I'll set Time.timeScale to 1 at the start of both exit branches, before the load. The alternative is to reset it in Loading or in gun selection. Keeping the reset beside each exit matches the pattern in the other constructors, and every scene that can change time cleans up after itself. A test should check that after both the Escape exit and the button exit, Loading starts at time scale 1 even if the scene had it paused.